The stream type and the related A2B type names are being moved from the old vendor prefix to the project's own prefix. The node's stream lists now hold the renamed stream type. The node stream-view info class still declares its locals and its display helper against the old stream type name, so it no longer builds against the updated node properties. It should refer to the renamed type and behave exactly as before: the same actions, slot text and flow markers for every downstream, upstream and pass-through stream of a node.

This class builds the per-node stream view entries. For a given index it takes one stream from the chosen list among the node's lists: DwnSinkStreamList, UpSinkStreamList, DwnSourceStreamList, UpSourceStreamList, PassDNStreamList and PassUPStreamList. It looks up the matching slot index by stream name in the corresponding dictionary, such as DwnConsumeSlotIndexByName or PassUpSlotIndexByName. It then formats slot text with GenerateSlotInfo and hands everything to DisplayNodeStreamInfo, which fills StreamNodeName, StreamID and the other display fields. Each local holding a stream is declared with the fully qualified type A2B.NodeProperties.ADI_A2B_STREAM, and the first parameter of DisplayNodeStreamInfo uses that same name.

The node properties now declare those lists as List<RALDAREN_A2B_STREAM>, and the old type name is being retired. Because of that, every explicit declaration here points at a type that no longer exists, and this file stops compiling. The fix is to use the new name in the six local declarations and in the DisplayNodeStreamInfo signature. The namespace A2B.NodeProperties stays the same, so the qualified form keeps working with only the type segment changed.

I could switch the locals to var and avoid naming the type at all. But DisplayNodeStreamInfo's parameter still needs a concrete type, and the related grid code in the node-level stream view keeps explicit declarations like UpdateStreamInfo(RALDAREN_A2B_STREAM ...). Matching that style keeps the code consistent. A using alias or a leftover class under the old name would also compile. However, that keeps the retired name alive and defeats the point of the rename, so I won't do that.

Behaviour must not move. The comment in this method says the index has to be valid for the chosen list and the stream name has to be a key in the matching slot map, or the lookup throws. That contract stays untouched; I'm only changing declared types. The rename is also narrower than it might look. The node class itself (ADI_A2B_NODE) and ADI_A2B_SharedObjects keep their names, so parameters typed as the node should stay as they are. The stream type, the tunnel stream type, the enum-style types and other property types such as the connected-device type get the new prefix, along with the slave-node index helper.

Other places need the same treatment, and I should search the whole project for the old stream name rather than trust memory. The node-level stream view grid has a search item and UpdateStreamInfo, and its master/slave checks now compare against RALDAREN_A2B_NODE_TYPE. The EEPROM/config packing code iterates StreamInfo, tunnelList and DwnSinkStreamList, and it also picks up bdd_t_Network and raldaren_a2b_getSlaveNodeIndex. Something may still rely on type names as text, such as project-file serialization or reflection-based loading. I still need to check that, because a name change there could break reading saved designs even though everything compiles.

The first check is a clean build with no remaining references to ADI_A2B_STREAM. Beyond that, a test should build a slave node with at least one stream in each of the six lists and matching entries in each slot dictionary. It should then confirm that the generated entries carry the same Action strings ("Consumed By", "Contributed From", "Passed Through"), the same direction labels ("At Downstream", "At Upstream") in the slot text, and a StreamID equal to the stream's ID. A second case should keep the existing failure on a stream name missing from its slot map. That confirms the rename did not quietly change error handling.